Game data tables store decimals with a dot, e.g. HP thresholds and transition chances in AI transition strings. On machines whose locale uses a comma decimal separator, these values either fail to parse or come out wrong. Table loading should give the same numbers whatever the player's system locale.

In AIHPTransProperty the transition string is split on commas. The fields become the condition, a float param, the targetting method, a state name and an optional fifth float chance. When there is no fifth field, the chance defaults to 1.0. Both float fields go through float.Parse with no culture, so they follow the current thread culture. Under a culture like German, "0.5" does not parse as one half and may throw. The fields are already split on commas, so the data can only use dots, and parsing with the invariant culture matches that format.

I'd rather pin the culture at each parse than change the thread's global culture, because that could quietly alter display formatting elsewhere. The same pattern recurs across many property classes (AI sets, positions, damage conditions, camera vectors), so I'm fixing all of them. A test should set a comma-decimal culture and check that "…,0.25,…,0.5" yields 0.25 and 0.5. It should also check that a four-field string still gives a chance of 1.0.